In the USB demo, the two combo-box handlers that build the 0x4D 0x4E 0x06 command never send it. They only wait for an ack, so selecting an entry does nothing on the device and shows "Error ack". Separately, the EDID upload only works from the EDID Learn button. The Switcher's Upload needs to push an EDID file to input 0 through the same upload routine.

The two SelectedIndexChanged-style handlers build a five-byte prot_id array. One has 0x00 and the other 0x01 at byte 3, and both put the combo's SelectedIndex in byte 4. Each then calls p.WaitForData(ref RecieveBuf, 200) without ever calling p.SendData. The device never receives the command, the wait probably times out, and the user sees "Error ack". The fix is to send prot_id just before each wait. The order matters: if the send came after the wait, the reply would be missed.

For the EDID upload, EDID_Learn_Click reads EDIDFileName and sets array[3] from EDID_Src.SelectedIndex, then loops i over 0 to 7 as array[4]. The input is tied to the form's combo, so the Switcher can't reuse it. I'll pull the body out into an internal static method that takes the PX_USB handle, file name, input byte and receive buffer, and have the click handler call it with the current values. I'm making it static, with the state passed in, rather than calling the form instance from elsewhere. That keeps the Switcher from depending on this form's controls. The Switcher's Upload handler will need a look so it calls this with input 0. A test should check that each combo change writes the exact five bytes before waiting, and that the upload puts the requested input in byte 3 for all eight chunks.